Building catalog (分部) nodes on the bill-of-quantities grid changes a catalog's item list, but that edit can't be undone today. The item list needs to support undo and restore its items in their original order. Other code also needs to view its items as a single group and to insert a run of items at a given position.

Today the item list offers no way to record its current contents for undo, no way to present its items as a set of arrays, and no tolerant way to insert several items at one position. The catalog builder inserts catalog items into the list one at a time. An undo record taken before that work, holding the items in order, lets the list be put back exactly. So CreateMemento should simply hand back an XmListMemento built from the list itself. That snapshot copies the items and their order, and UndoIt clears the list and re-adds them. The alternative is tracking each individual insert, which is heavier and unnecessary here.

AllArrays can just wrap ToArray in a one-element list, since the table is one group. For TryInsertRange I want to clamp the index into the range from 0 to Count. That way an index that is out of range, including a negative one, appends or prepends without throwing. I also copy the items with ToList before inserting, in case the caller passes the list itself. I'd test clamping at both ends, that the order is preserved, and that undo after CreateCatalog restores the original sequence.